Rejected phone-page edits still count as unsaved changes. A % Complete of 150%, for example, is refused and the task keeps 50%, yet the session is flagged as changed. Only edits that actually update the task should mark the project as changed.

Today SetFieldValue returns nothing. Its caller sets the session's changesWereMade flag whenever the task was found and the field is editable, whatever the edit did. Inside, case 32 strips the "%" and only assigns PercentComplete when the value lies between 0 and 100 inclusive. Out-of-range or probably unparseable input falls through silently, so the caller cannot tell a refused edit from a real one. I could copy the range and parse checks into the caller, but that would duplicate the rules and let them drift apart. Instead SetFieldValue should report the outcome itself as a bool.

I'll return true right after assigning Name (14), PercentComplete when it is in range (32) or Notes (94). Every other path, including the default case and a task that isn't found, falls through to a final return false. Exceptions are still rethrown as before. The caller then sets changesWereMade only on true. A test should edit a task's % Complete to 150% and check that ChangesWereMade stays "false" and the cell still reads 50%.